Trial floors never bring their ordinary monsters strengthened, even when a floor's strengthen chance is whole and its elite chance is none. A monster spawned from a prefab with no role type given should keep the prefab's own type, so that each floor's strengthen chance works as configured.

Both monster creators, the one here and the one in SCompet, have a CreateMonByPre whose roleType parameter defaults to eRoleType.none. In SCompet the type is written over the instance only when it differs from eRoleType.mon, so with that default every plain call stamps none onto the new monster and drops the prefab's own type. The local copy probably has the same guard, which still needs a look. Anything downstream that picks out ordinary monsters by their role type, probably including the strengthen roll, then skips them. I will change the default to eRoleType.mon in both files rather than touch every call site or the guard. That way a plain call leaves the prefab's type alone, while callers that pass a real type still override it.

A call that passes none on purpose would still apply it. I should check that no caller relies on the old default. I will also correct the comment in the kill loop: kill does not raise _onDead, and the handlers that remove roles from _monsters run there, so the foreach is not changed during iteration. A test should set a floor's strengthRate to (1, 1), enter the trial, and assert that every live non-elite monster is MonType.Strengthen.